The Windows service no longer works against the newer Quartz.NET release, where scheduler operations return tasks. Getting, starting, scheduling, shutting down, pausing and resuming the scheduler either fails to compile or no longer runs to completion. The Topshelf service class, the classic service class and the job-management helpers all need to behave as before: each scheduler action finishes before the method returns.

The Topshelf host class treats Quartz as synchronous. It assigns sf.GetScheduler() straight into an IScheduler, and it calls Start, ScheduleJob, Shutdown(false), ResumeAll and PauseAll without waiting on what they return. With the upgraded Quartz, these calls return tasks. The assignment breaks, and every other call becomes fire-and-forget. Start(HostControl) and Stop(HostControl) could then return true before the scheduler has actually started or stopped, and an exception from Quartz would be lost.

A full async rewrite would be the cleaner fix, but the HostControl callbacks return bool and the property getter sits inside a lock, so neither can await. I block instead. I use GetAwaiter().GetResult() where I need the value and .Wait() on calls whose result I do not use. The service-base class and the task-management helpers need the same treatment. The helpers also need ToList() on GetTriggersOfJob so that triggers[0] still indexes. Blocking inside the getter's lock is acceptable because GetScheduler runs only once. A test should check that after Start the scheduler reports itself started with the CheckDbTask job scheduled, and after Stop it reports shut down.